Every menu button, including the level select tiles and the in-game menu buttons, shakes when pressed. That feedback now feels noisy and inconsistent with the rest of the UI. Buttons built by the scene and prefab setup code should stop shaking and behave as plain buttons.

Right now the shake is attached in several builders. The "Sprites/LevelSelect" prefab registers ButtonShake with the tile at creation, next to Image and Button. GameScene.Menu adds it to each button it makes. MenuScene.Buttons sends every button through a small Shakes helper that does the same thing. I want to remove the component where each object is built, not keep it and switch it off. A disabled ButtonShake would still ship on every object, and someone could enable it again by accident. Removing it from the type list in Build.UI keeps the tile's targetGraphic wiring unchanged, and the tile's child layout stays as it is. Once nothing calls Shakes, I delete it instead of leaving a dead helper behind.

Other files may also refer to ButtonShake, for example other builders or saved prefabs. I still need to search for those, and decide whether the class itself goes or stays. A test should build the level select tile, the game menu, and the main menu buttons, then assert that none of them has a ButtonShake component and that each Button still has its expected target graphic.